When a schema upgrade runs, the database backup result is ignored. If the backup fails, the upgrade still proceeds without a safety net. If applying the schemas then fails, the instance is left half-upgraded even though a backup was just taken. Also, to make the backup path writable, permissions are loosened on the whole executable folder. That should be limited to the backup folder only.

On a version mismatch, the upgrade path calls backupDB(folderName, dbDirectory) and discards its bool. It then calls applySchemas() and returns false on failure without touching the backup. The comment there even admits the backup is never restored. I want a failed backup to stop the upgrade. In that case I'll set mError to a message naming dbDirectory, log it through ScriptApplierLog.loggerError as other failure paths probably do, and return false before any schema runs. When applySchemas fails, I'll call restoreDB with the same folder and instance, then return false. I still need to check what restoreDB returns and how it reports errors, since a failed restore currently has nowhere to surface. The comment should then describe the new behavior.

In getTempPathBackup, SetFullAccessPermissionsForEveryone is applied to the assembly directory. Only tempBackupDB needs to be writable by SQL Server. I'll create that directory first, because it may not exist yet on first run and setting permissions on a missing path would fail. Then I'll grant access on it alone. The per-folder subdirectory logic stays as it is. Tests should cover three cases: a failing backup skips applySchemas and sets mError; a failing applySchemas triggers restoreDB; and the assembly folder's ACL is left unchanged.